On the equip screen, the "Go" object that should appear only for characters who are in the player's party shows or hides incorrectly. Right now its visibility does not track whether the selected character is actually a party member. It should be visible exactly when the selected character is in one of the player's parties, and hidden otherwise, so players are not offered an action for the wrong characters.

The selection handler sets `Go_Obj` active based on `GetPlayer_Party().party_data.ContainsKey(charId)`. But the initialization code makes clear what `party_data` holds: its keys are iterated as party entries, and each value is an array of character ids, with 0 meaning an empty slot. A character id is therefore being checked against party keys, not against the members of any party, so the result has nothing to do with membership. Initialization already flattens all parties into a deduplicated `party_char` list that skips zeros, but that list is a local and is thrown away. I'll make it a field, clear it at the start of initialization so a re-entered panel reflects the current parties, and check membership against it in the selection handler.

For the comparison, `charId` is a string and the list holds ints. I could `int.Parse` the id and use `Contains`, but a non-numeric id would then throw. Converting each id with `ToString` and comparing with `Exists` avoids that. The catch is that an id string with a different textual form, such as leading zeros, would not match. Probably ids are plain decimal, but that is worth confirming. A test should check three things: a party member shows `Go_Obj`, a non-member hides it, and changing the party and re-initializing updates the result.